Players who have progressed past level 3 get locked out of objectives in the main menu. At UnlockedLevel 4 or 5, picking objective 2 or 3, whether from the buttons or the individual papers, shows both lock overlays instead of selecting it. Objectives 2 and 3 should stay selectable at every level from the one that unlocks them upward. Separately, backing out of the quit screen does not bring the main menu back reliably, and pressing Escape again afterwards no longer reopens the quit screen. Both make the menu feel broken for players who have progressed furthest.

Every objective handler in mainmenu branches on exact values of PlayerPrefs.GetInt("UnlockedLevel"). button2selected, select1 and another handler further down test `== 2` and then `== 3`, and select3 tests only `== 3`. Any other value falls through to the path that shows Objective2Locked and Objective3Locked. Sometimes it plays no sound. The comments even say that 4 and 5 behave like locked levels. Nothing limits UnlockedLevel to 3, so a player who has gone further is treated as if they had unlocked nothing. The cause is the equality test on the highest tier.

The simplest fix is to turn each `== 3` check into `>= 3`, and the one in select3. Level 2 keeps its own `== 2` branch, so its behaviour is unchanged. Every level from 3 up shares the fully unlocked branch. Lower levels, which here means 1 and below, still get the lock overlays. I could rewrite the chains as a switch or clamp the level once at the top. That would touch more of this repetitive code than needed, and the `>=` change keeps each handler's shape. The comments need updating too, to say "from level 2 on" or "from level 3 on" rather than "only at".

For the quit screen, both close paths hide QuitScreen. One of them does not reactivate Screen1, so the player is left without the menu. Neither resets the `quit` field. That field is probably what the Escape handling checks before opening the quit screen again, so once it is left set, a second Escape does nothing. Both close paths should set `quit = false`. The plain one should also turn Screen1 back on, as the ad-hiding variant already does. That variant keeps its hideBanner and HideLargeNative calls.

The tests should run the objective picks at levels 3, 4 and 5. At each level, exactly the chosen ObjectiveNSelected should be shown and the other two Obj panels active. Neither lock overlay should be visible, and the button sound should play each time. The existing locked-case row that uses level 4 with select2 no longer describes locked behaviour, so it should move to level 1. For quitting, one test should assert that Screen1 is visible after closequit. Another should send Escape, closequit and Escape in a row and expect QuitScreen to be shown again.